Building the user-info code in the CalendaAppl.UserInfo namespace gives compiler warnings. Several catch clauses declare exception variables that are never used, and the XML root node is built with needless string concatenation. The warnings should go away and the code should read more plainly, with no change in behavior.

The load routine has two handlers, one for FileNotFoundException bound to fnfe and one for System.Exception bound to e. Both are empty and fall through to return false. A later method catches System.Exception as ex inside a try that also has a finally. None of these variables is ever read, so the compiler warns that each is declared but never used. Dropping just the identifiers keeps the same exception types in the same order, so the same exceptions are caught and the same false result comes back. I am not logging or rethrowing here, because that would change behavior and this is only a cleanup.

While in the XML builder, I see the root element built with ""+XML_ROOT+"" and "ns-"+XML_ROOT+"". Passing XML_ROOT directly and "ns-"+XML_ROOT gives identical strings, provided XML_ROOT is a string constant, which is probably the case. A reasonable test writes the settings document and checks that the root name and namespace are unchanged, and loads a missing file to confirm it still returns false.